In the test scene, the connect panel and the "playing on another device" activation panel do not block taps on the rest of the frame. A test can tap the exit button in the frame's corner while either panel is open, so the scene lets a player leave in a way the real game probably does not. The only ways out of these two panels should be their own buttons, so tests can check that the panels stay modal.

Right now PANEL_CONECTAR holds only LOGIN_FACEBOOK and LOGIN_INVITADO, and PANEL_ACTIVO holds TX_ACTIVO and DEVICE_ACTIVAR, with the three buttons at depth -1. Nothing covers the rest of the frame, so a tap on CAJERO_EXIT reaches that button even with a panel open. I want each panel to carry a large back that swallows those taps: a button of 40 by 20, centred at depth -1.5 and parented to the panel. It appears and disappears with the panel and needs no visibility logic of its own. I am using a plain Button rather than a new kind of blocker because the tap path presumably already stops at the first collider it hits. The panel's real buttons then move to depth -2 so they sit in front of the back. If they stayed at -1 the back could catch their taps, depending on which way the camera faces. I still need to confirm that more negative depth is nearer the camera for the tap raycast.

The tests should pin down both sides. In the Facebook flow, tapping LOGIN_FACEBOOK and then CAJERO_EXIT must leave PANEL_CONECTAR present. In the activation flow, after "back", a tap on CAJERO_EXIT must leave PANEL_ACTIVO in place, and DEVICE_ACTIVAR must still work through the back. The buttons that open the connect panel, LOGIN on BOTTON and LOGIN2 on PANEL_INICIAL, live outside these panels and keep their depths.